The equipment star-upgrade view crashes with a null reference when the equipment's current star level has no entry in the ascending-star table, for example at maximum stars. Opening or refreshing the view should not crash, and the previous cost values should stay in place.

Right now the code builds an id, queries `EquipAscendingStarDB` through `DaoManager`, casts the result to `EquipAscendingStarMeta`, and reads `UpstarCost` and `ExpendMoney` from it with no check. When the lookup finds no row, or the cast yields null, that read throws. This probably happens at the top star level, where no further upgrade row exists. The existing comment already says that if `mPropertyData` is null, `UpstarCost` and `NeedMoney` keep their previous values and `UpdateUI` returns early, so they are not shown. Stale values are therefore an accepted state in this view.

I am guarding the two assignments with a null check on `meta` so a missing row behaves the same way. I am not resetting the values to zero or adding a fallback. Whether the UI shows stale costs when `meta` is null but `mPropertyData` is not still needs a look. A test should pin down that an id with no row in the table does not throw and leaves `UpstarCost` and `NeedMoney` unchanged.